In the AnalogOutputSingleMode data grid, a bad entry in the time-step or value column should become 1 or 0 respectively. Under Mono this replacement misbehaves when the edit is committed. The bad entry should be replaced cleanly with the default, as on .NET.

Right now DGW_Datas_CellValidating tries to parse the edited cell. If parsing fails, the catch block calls DGW_Datas.EndEdit() and then writes 1 into column 0 or 0 into column 1. On Mono, EndEdit raises CellValidating again while we are still inside the handler, so the same bad text gets validated a second time. After that, the grid can commit the bad entry over the value we just wrote.

My fix is to unhook DGW_Datas_CellValidating around the EndEdit call and hook it back up right afterwards. That stops the re-entrant validation. After writing the replacement, I set e.Cancel = true so the grid does not commit the invalid edit on top of it. Another option is simply cancelling the edit, but that would bring back the old value instead of the intended reset to 1 or 0, so I keep the commit-and-replace behaviour.

The same treatment goes into both the time-step branch and the value branch. A test should enter non-numeric text in each column and check that the cell ends up as 1 or 0. It should also check that validation fires only once and that the handler stays subscribed for later edits.